The assembler window's reset button never responds. Even when a recipe is set and items sit in the serving box, the button cannot be used. The player has no way to take back served items or clear the recipe from the window. The reset button should work whenever a recipe is set, returning what is served to the inventory and clearing the recipe.

In UIAssemblerWindow's refresh, resetButton.button.interactable is always set to false, no matter what the assembler holds. Whatever the reset handler does on click, a player can never reach it. The refresh already branches on assemblerComponent.recipeId > 0 to fill in the served slots. So the plain fix is to make the button interactable exactly when that same condition holds. With no recipe there is nothing to reset, and the button should stay disabled. I still need to check that the reset handler really returns the served items and any in-progress inputs to the package and zeroes recipeId.

The machine window test should extend the existing assembler scenario. After the gears are taken, I record the iron (1101) in the package plus assembler.served[0]. If the assembler is replicating, I also add requireCounts[0], since iron already consumed for the current cycle should come back too. Then I click produce/resetButton, assert recipeId is 0, and assert the package's iron equals that total. I'll also update the test's comment to mention the reset button.